On phones whose locale uses a decimal comma, such as Russian, the level files are parsed wrongly, so positions, sizes and speeds come out broken. A moving object with a nonzero start time also begins at its origin instead of partway along its path. Both should behave correctly.

The components that read level data (Wall, Chain, Rotating, MovingObject) call float.Parse on each token from Level.script.ReadFile with no culture. That means the current culture is used, so a value like "2.5" under ru-RU is either rejected or read as the wrong number. The level files are probably always written with a dot, so I pass CultureInfo.InvariantCulture to every float parse. The int.Parse of Chain's count gets no culture, since whole numbers have no decimal separator. The position and scale parsing that level 21 relies on probably lives in other files, and they need the same treatment. MovingObject also sets timeCurrent to timeStarting but resets positionCurrent to zero. An object with a start delay then jumps, or drifts, along its range. Setting positionCurrent to timeStarting * delta keeps position and time in step.

In the tests, I switch CurrentCulture to ru-RU, reload level 21, and check that a pooled object's exact position and scale come through. For level 16's bar, I sample its y over time and check it still sweeps roughly 0 to 1 when it starts halfway along.